When an HCX migration query response comes back without placement data or without network data, building the migration objects fails with a NullReferenceException instead of a usable result or a proper CisException. Such partial responses should still produce a migration object, simply with no containers or no network mappings. This matters because one incomplete item currently aborts the whole operation with an unhelpful error.

Right now the builder loop over each migration item calls item.GetInput().GetPlacement() and item.GetInput().GetNetworks().GetTargetNetworks() with no null checks at all. The existing comment even admits that a response missing either part throws NullReferenceException rather than a CisException. So if GetInput(), GetPlacement(), GetNetworks() or GetTargetNetworks() returns null, the foreach dereferences it and the whole build blows up. The intended behaviour is that missing placements mean computeContainer and folderContainer stay null, and missing networks mean the networks list stays empty.

I could wrap each loop in an if-block, but the smallest change that keeps the loops readable is to chain null-conditional access and fall back to Enumerable.Empty of the matching element type, which needs a System.Linq using. That covers a null input object as well as a null collection at each level. I also replace the outdated comment with one stating that missing placements or networks yield no containers or mappings. I am not handling null elements inside the collections; ContainerBuilder.FromMigrationPlacement and NetworkBuilder still receive whatever elements exist, and how they treat odd entries probably deserves a separate look. Tests should cover a null input, null placements, null networks, and null target networks, checking that no exception is thrown, that the containers are null, and that the network mapping list is empty, plus a normal response to confirm nothing changes.